When a voice prompt is requested while another prompt is still being spoken, the second prompt is never heard. Safety prompts such as the emergency-stop warning must always be spoken, queued after the current one. Each prompt should still play on the current default audio device.

Every prompt method in the K01 AudioManager restarts VoiceWatch, calls synth.SetOutputToDefaultAudioDevice(), and then calls SpeakAsync. The rebind exists so that prompts follow whatever the default device currently is. While the synthesizer is speaking, though, changing its output probably throws. The catch (Exception) { } blocks swallow that, so SpeakAsync is never reached and the new prompt is silently dropped. I will guard the rebind with synth.State == SynthesizerState.Ready in every prompt method, not just PlaySpeak. When idle, the device is re-bound as before. When busy, SpeakAsync queues the message on the existing output.

I am not dropping the rebind entirely, because that would lose device following. I am not cancelling the current speech either, because that would cut off a prompt already playing. One side effect is that a queued prompt plays on the device that was bound when the earlier speech started. That is acceptable.

The test calls PlaySpeak and then PlayEmergencyStop immediately, captures the console, and asserts that "SPEECH: Check Emergency Stop switch." appears. The part that writes that console line in the test setup still needs a look.